The promotion handlers, including the one that collects a cart's promotion rows for removal, are hard to read. LINQ calls carry explicit generic arguments, lambdas are wrapped in extra parentheses, and casts such as (object) and (ICollection<CustomerOrderPromotion>) are redundant. This noise makes the code harder to review. We want it cleaned up without changing any behaviour.

This handler queries the CustomerOrderPromotion repository for rows whose CustomerOrderId is the cart's Id and whose PromotionId is the requested one, and materialises them into a list. If the list is empty it returns a NotFound error built from MessageProvider.Current.Not_Found with "Promotion". Otherwise it assigns the list to result.CustomerOrderPromotions and calls the next handler. None of that logic needs to change. Only the syntax does: Where<CustomerOrderPromotion>, ToList<CustomerOrderPromotion> and Any<CustomerOrderPromotion> can rely on type inference, and the doubled parentheses around the lambda are unnecessary.

I also drop the (object) cast on the format argument. string.Format still resolves to the single-object overload, so the message is unchanged. The (ICollection<CustomerOrderPromotion>) cast can go because a List of that type converts implicitly to the property's type. I am applying the same cleanup to the get-promotion, remove-collection and mapper code so the style stays consistent. Existing tests should keep passing. The two cases worth pinning down are NotFound when no rows match and that every duplicate row for the promotion is collected.